The progression end-to-end tests cheat at their two gameplay checkpoints. The Farmer profession reaches level 2 through a loop that calls the server's harvest-XP grant directly. The achievement is unlocked by pushing ten items straight into bob's bag. Neither check proves that a player pressing keys and clicking panels actually earns profession XP or an achievement. The tests should drive those steps through the real client UI, planting and harvesting a plot and crafting an item at the anvil. A regression anywhere in those paths would then fail the test, not slip past it.

Today the G4 part of the level-up test opens the professions panel with J and checks for "Lv 1". It then runs a server-side loop that keeps calling GrantHarvestXp with a tomato seed until ProfessionCatalog.GetLevel reports Farmer at 2. The G6 part of the other test calls GrantItems with ten of resource "15" to trip the "Collector I" achievement, then claims it in the UI. The claim, chat announcement, money reward and STCAchievementsClaimAchievement uuid are genuinely exercised. The trigger is not, so a broken plot handler or inventory-from-craft hook would go unnoticed.

For G4 I want bob to walk to a plot, plant, fertilize and harvest with E. A full climb from zero would need many harvests, so I seed the account before login. ServerAccount.ProfessionXp for Farmer goes to 40, and GameServerState.AddItems gives one eucalyptus seed and one divine fertilizer. A fertilized plot ripens at once, so one cycle is enough. Planting should move the panel to "45 / 50 xp", which also pins the per-action XP. The harvest pushes Farmer past 50 and produces the "★ Farmer level 2!" chat line. Asserting "40 / 50 xp" instead of "Lv 1" checks that the panel shows the seeded XP. The quest test that changes alongside this walks the same route. It uses Map_0_0 near x 2, the Map_0_0_Plot1 decor, the PanelSeedSelection cell click, and then E to fertilize and E to harvest. So the UI path is shared and I stay consistent with it.

For G6 the natural in-game trigger is crafting. Bob teleports to Map_-2_0 by the anvil and opens it with E. He clicks the craft button on the second recipe row and pays with goButtonPayForCraft. That adds a Wooden Pickaxe to the inventory, which should satisfy an achievement keyed on items added of a specific type. The row id becomes Achievement_items_added_to_inventory_45_TARGET_1, so presumably 45 is the pickaxe's resource id. That definition, named "First Pickaxe", probably has to exist in the achievement catalogue, which I still need to check and add if missing. It still has to pay 10 money, because the money + 10 assertion stays. The progress text is only checked as "(1/1)" because I'm not sure of the description wording. Whether bob can afford the craft, and whether the recipe index [1] is really the pickaxe, I still need to confirm against the crafting data.

The tricky parts are timing. After GoToRoom the plot object and action button appear asynchronously. I wait for both InteractiveDecorSID.Find("Map_0_0_Plot1") and at least one UIMapElementActionButton before pressing E, and likewise for InteractiveCraftTable at the anvil. Panels need a short wait after opening before clicking. Ripening is waited on via PlayerPlant.IsRipeForHarvest with a 5-second limit and a "not ripe" message. This means a fertilizer regression reports clearly, not as a missing chat line. I grab the PlayerPlant reference once the plot exists so the lambda doesn't re-find it.

Ordering also matters. The G4 seeding must run before LoginAs so the client receives it in the initial account state. The earlier G1–G3 steps give kill XP and spell points, not profession XP, so the 40 should still be intact when J is pressed.

The tests should pin down several things. Planting gives visible XP. Harvesting a fertilized plot crosses the level boundary and announces it. Crafting at the anvil counts as an item gain for achievements. Claiming still pays out and sends the right uuid.